The slow test server holds some answers back by a fixed delay, and the helper that waits out slow answers sleeps for its own fixed time. Each is a separate hard-coded number, so changing the delay risks breaking the tests without warning. Both should stay tied together.

In the test base class, the slow server's handler checks whether the request path contains the slow path. If it does, it awaits Task.Delay(1000) before forwarding the request to the real API. WaitOutSlowAnswers uses Thread.Sleep(1500) to outlast those held-back replies. The 1500 is only correct because it is 1000 plus a margin, and nothing records that link. If someone raises the delay, WaitOutSlowAnswers would return before the stale answers arrive, and tests such as the search one that types "jazzy" then "rock" would assert too early.

I'll add one named constant for the delay, with a short doc comment, and use it in the handler. The sleep becomes that constant plus the same 500 ms margin, so the timing stays as it is today. The margin stays a literal because it is slack, not a property of the server. The search test that depends on this probably only needs its repeated expression tidied. The existing assertions already check that the late answer does not override "rock".